Many test classes repeat the same loop to play several standard planks in a row. Some wrap it in their own private helper, others write the loop inline. Tests should have one shared way to play N planks, with an optional hold time, so the duplication goes away and tests read more clearly.

In LevelModeTests there is a private static PlayLevel(play, planks) that calls play.Plank(1.1f) in a loop. Another test class has its own Planks(play, count, hold = 1.1f). Several more tests write the for-loop inline, some with 1.1f and the AR ones with 0.58f. All of them do the same thing: call Plank with a fixed hold a given number of times. Keeping separate copies invites drift, for example in the default hold. The natural home is the Play class itself, next to Plank, as an instance method Planks(int count, float seconds = 1.1f). Its default hold matches the existing helpers. I prefer that to a static utility, because calls become play.Planks(6) and read like play.Plank.

Here I delete PlayLevel and switch both of its calls, with 6 and 5. The single play.Plank(1.83f) for the helper line stays separate, because its hold differs. The other classes drop their helpers or loops the same way, and the AR tests pass 0.58f. No behavior should change, so the existing assertions already pin it down. The level bar, the level-complete events and the reward screen should still show up unchanged.